The seven-day login gift panel has no test coverage, and no screen opens it, so a regression in how it reads its day labels and rewards, marks claimed days, or sends a claim would go unnoticed. I want a test that opens the panel directly, feeds it the server's list of claimed days, and checks three things: claimed days read as claimed and can't be tapped again, the hero preview shows the next unclaimed day, and tapping an unclaimed day sends that day's index to the server.

The panel is only reachable through ModuleManager.Show with ModuleEnum.UI_SEVEN_GIFTS, because JOBS.md job 74 records that nothing in the UI opens it. The test has to open it the same way and find its children by path under Layer/Parent/scrollview. The day entries are named content0, content1 and so on, and content1 is the second day. Its label should read "第二天" and its daoju1 row should hold ItemGrids for items 1001 and 21001, all from seven_login.xml. That checks the config is wired up before any network traffic happens.

When the panel opens it sends 0x1ACA, and the server answers with 0x1ACB. As I read that reply, it is a count byte (2) followed by four bytes, 1, 1, 2, 0, which I take as pairs of day and state: day 1 claimed, day 2 not yet. The test encodes that layout, so it needs to match what the panel parses. After the reply, the test pumps until pickbg1 becomes active. It then asserts that day one's picktext0 shows the localized "已领取", that day one's BoxCollider is disabled so it can't be claimed twice, and that Layer/name contains "燕青", the second day's hero, because that day is still unclaimed.

Finally, tapping pickbg1 should send 0x1ACC carrying an int. I expect that int to be 1, a zero-based index, not 2 as a day number; that off-by-one is the detail most worth pinning down. The test hides the module at the end so it doesn't leak into other tests.